The test fixture that runs the app on its own WinForms thread leaves XDG_DATA_HOME changed after teardown, so later tests in the same process see a redirected data directory. Teardown should put the variable back to the value it had before the fixture ran.

Teardown already undoes the global state it touches. It marshals a shutdown onto Ixde.Win, joins Ixde.Thread with a 5000 ms limit, and writes Ixde.OtherContext back into the private static invoke_control field of WindowsFormsSynchronizationContext. The fixture probably points XDG_DATA_HOME under the temp Root so the app writes its data there, and that environment variable is never restored. Environment variables are process-wide, so every test that runs afterwards inherits the temp path.

I'll capture the variable in a static readonly field on Ixde, next to OtherContext, because static initializers run before any setup code overrides the value. Teardown then sets it back before restoring the context field. If the variable was unset to begin with, the captured value is null, and setting null removes the variable, which returns things to the true prior state. I still need to confirm where setup assigns the variable, and that nothing reads XDG_DATA_HOME before Ixde is first touched. A test should check that the variable matches its pre-fixture value after teardown, including the case where it started unset.